AccessCreate and AccessOpen each declare a local result flag that is set to true and never changed, then return it. This is clutter that makes readers hunt for a failure path that doesn't exist. Simplify both methods without changing their behaviour.

AccessCreate creates the catalog at the given path. It then opens g_dbConnection, runs the CREATE TABLE command and closes the connection. AccessOpen calls AccessCreate only when File.Exists(g_accessPath) is false. Each method stores true in a local result variable that nothing ever reassigns, and each returns that variable. The variable hints at error reporting that isn't there, because failures surface as exceptions, not as a false return. I'll drop both locals and return true directly. AccessOpen still ignores AccessCreate's return value, and that is unchanged.

I could instead make the bool meaningful by catching exceptions and returning false. That would change behaviour for every caller, so it doesn't belong in a cleanup. Changing the return type to void would also break the callers, which I'd need to check first. A test should confirm that AccessOpen returns true whether or not the database file already exists, and that an existing file is left untouched.